The fieldbus mapping grid code in the configurator is full of casts that change nothing: values cast to decimal where the conversion is already implicit or exact, and rows cast to IFieldbusMappingAdapter when they are probably already typed that way. This noise makes the min/max bound checks and the byte-order narrowing hard to read and review. I want this code and the related controls and adapters cleaned up so the logic reads plainly. Behaviour must stay exactly the same: min strictly below max, max strictly above min, and byte orders limited to those valid for every selected row.

In the min/max edit path, the code compares `(decimal)value` against `fieldbusMapping.MaxFieldbusValue` or `MinFieldbusValue`. It assigns the same cast value to the other bound only when the strict check passes, then sets `Helper.HasChanges` and refreshes the grid. The cast does nothing useful. If `value` is already decimal it is an identity. If it is an integral type, C# converts it to decimal implicitly and exactly. Comparisons against a nullable bound still lift the same way, so a missing bound rejects the edit both before and after. Dropping the cast keeps the strict ordering: with Max = 100, Min = 100 is still refused.

In the byte-order case, `focusedRow` and each `selectedRow` are cast to `IFieldbusMappingAdapter` before reading `ByteOrderEditable` and `DataType`. I expect both are already declared as that interface, which makes the casts redundant. I still need to confirm the declared types. If either is `object`, removing the cast will not compile, so the compiler will catch it. I am not adding `var`, helpers or any restructuring. I only want to remove noise so the semantics cannot drift. The `ToArray()` snapshot in the narrowing loop stays as it is, because it is what allows removal during iteration.

The same cleanup applies elsewhere. I drop the row selection casts in the value-validation control and the adapter casts on `Register`. For those, I need to check that `Register` is typed so that `DataType` and `ConfigurationItem` resolve on the same member. I also drop the `ThreadStart` cast on the delegate passed to `Helper.Execute`. That one needs a look at the `Helper.Execute` overloads so the anonymous delegate still binds to the intended one without ambiguity. Tests should pin down the strict min/max rejection at equality, rejection when the opposite bound is null, and that multi-row byte-order narrowing yields the same intersection as before.